Simple search is broken in two ways. The SQL it builds names the entity's base view and the full-text indexed views as "database.view". SQL Server reads that as schema and object, so the query points at the wrong thing or fails. Also, any search on a text column with a non-numeric term is marked as having an invalid data type and never runs. Searches should address views in their own databases, and should accept ordinary text terms on text columns.

SimpleSearch builds its qualifiers in two places. The full-text path sets strFTIndexedView from Filter.IndexedViewDatabase and Filter.IndexedView. The field-search path sets strPrimaryDatabaseView from m_objControl.GetEntityBaseDatabase and GetEntityBaseView, with a trailing dot so column names can follow. Both join database and view with a single dot. On SQL Server a two-part name means schema.object in the current database, so "SomeDb.SomeView" never reaches the other database. The fix is the three-part form with an empty schema, database..view, which resolves to the default schema there. For the column prefix that gives database..view.column. Bracketing or asking for a schema name would be more than these names need, because nothing in the metadata here supplies a schema.

The second fault is in the per-column type check. In the Else branch, meaning the column is not numeric, the code still asks whether the term IsNumeric and sets bHasInvalidDataTypes when it is not. That inverts the intent: a text column rejects text. I'll drop that test so the branch only clears bIsNumericColumn. The numeric branch above it keeps its own check as it is.

Separately, the Simple find mode passes Nothing as a third argument to m_objFind.GetFindSQL. I'll call it with just the where and join clauses. I still need to confirm that GetFindSQL takes that form and that no other caller relies on the three-argument call.

Tests should pin down four things. The generated SQL must contain database..view.column for a field search and database..view for a full-text filter. A non-numeric term on a text column must produce SQL rather than the invalid-type flag. A numeric column must still be checked by its own branch. An empty or missing search term must still be skipped by the length guard.